Several local variables in the UI manager have opaque or misleading names, and this makes the loading code harder to read and review. The UIList loop bound is called `index` even though it holds a count. The atlas prefab loaded from an asset bundle is called `mm`. The component list taken from the config is called `comase`. I want these renamed to names that say what they hold, and behaviour must not change at all. The same cleanup is being applied to similarly cryptic locals in other managers.

Right now the config-loading routine stores `config.UIList.Count` in a variable named `index` and uses it as the loop bound. Anyone skimming it expects an index, not a length. The two atlas-loading paths load a GameObject through `ab.LoadAsset<GameObject>(config.IconList[i])` in one case and `ab.mainAsset as GameObject` in the other. Both call it `mm`, null-check it, and then pull the `UIAtlas` component off its transform. The component-loading method assigns `config.ComponentList` to `comase`, sets `componentNum` from its count, and indexes it when queueing `WwwWorkpool` work.

None of this is wrong, it is just hard to follow. I'll rename `index` to `count`, `mm` to `prefab` in both atlas paths, and `comase` to `components`. These are all method locals, so nothing outside their own scopes can refer to them. I'm not touching fields such as `componentNum`, `componentList` or `config`. Renaming those would widen the change beyond local clarity and could affect other code that uses them.

The main risk is a missed occurrence. The compiler would catch one, but I also need to check that each new name doesn't collide with another local or parameter in the same method. I should look for an existing `count`, `prefab` or `components` in those scopes. No new tests are needed. Confidence comes from a clean build and from UI configs, atlases and components still loading exactly as before, both in editor mode and with bundles.